Deleting a manual cash movement should be refused when its accounting entry also belongs to a turn of another cash drawer the user has no permission for. Today such an entry can be deleted whenever the requested turn's drawer is allowed, which affects the other drawer's records.

The deletion path already has the rule that every drawer the entry touches must pass TienePermisoCajaAsync, and one denied drawer blocks the whole deletion. But the loop runs over cajasAsiento, and that list evidently does not hold every drawer linked to the entry. An entry tied to turn 10 of drawer 1 and turn 20 of drawer 2 should be refused for a user allowed only on drawer 1. My guess is that cajasAsiento is built from the requested turn or some narrower set. Rather than reshape that earlier query, which may serve other checks, I'll build the drawer set directly. I'll join Asixcaja to Movcajas on Nromov, filter on request.Asiento, and take the distinct Nrocaj values, read with AsNoTracking. Then I'll loop over that set instead. I still need to check whether cajasAsiento is used anywhere else.

In the test, Servicio takes an optional permisoCaja delegate, and the rest of the suite keeps its allow-all default. The new case seeds turn 20 on drawer 2 as a closed turn, plus entry 90 linked to turns 10 and 20. The permission stub returns true only for drawer 1. The test asserts the result fails and that entry 90 still exists. It then removes its seeded rows so the shared fixture stays clean.